The traceroute view in the network optimisation screen labels hops wrongly. It finds the provider's domain, and decides which public hops belong to the provider, starting from the hop flagged as the destination. The destination is normally the final target, so on most traces no provider is found, or the fallback counts the wrong hops as provider. The provider should begin right after the last hop on our side of the network, meaning a private or CGNAT address. Users then see PROVEDOR versus INTERNET split where the connection really leaves the ISP.

Right now the view takes `destIdx` as the index of the first hop with `Destino` set. It looks for the provider domain, `dominioProv`, among hops from that index on, taking the first one with a name and a public, non-CGNAT IP. When no domain turns up, the same index bounds the fallback: public hops with `i <= destIdx + 1` count as provider. The anchor is the problem. The destination hop is the far end of the trace, so skipping to it leaves little or nothing of the ISP path to search. The domain also comes out empty whenever no hop carries the flag.

Our edge is better defined by address than by a flag. I take the last hop whose IP is private or CGNAT, using `RedeOtimizacaoService.IpPrivado`/`IpCgnat`, via `FindLastIndex`, so a hop behind double NAT or inside CGNAT still counts as ours. The first named public hop after it is the provider's, and the same index replaces `destIdx` in the fallback inside the role loop. That keeps both uses consistent. The comments on what leaves `dominioProv` empty need updating to match. If no private or CGNAT hop exists, `localIdx` is -1 and the domain stays empty. The fallback then becomes `i <= 0`, which in practice tags only an initial public hop as provider. That is acceptable, but worth confirming. Whether `Destino` is still needed elsewhere needs a look.

A test should pin down these cases. A trace of router, CGNAT hop, then named ISP hops, then foreign hops should yield the ISP domain, with the latch switching to INTERNET at the first non-matching name. A trace with no named public hops should mark only the hop just after `localIdx` as provider.